After a player logs out and the scene reloads, VR input breaks for the next session. The rig and the XR input should each exist exactly once, as the reloaded scene's objects, and the shared instances should point at those survivors. The XR input's head should follow the surviving rig's main camera. Starting a new client session should then poll the live headset and controller poses. Blocking player input should still disable the controller actions. Without this, a player who logs out and back in gets a dead or stale headset.

The logout test already checks that the auto-login pref is cleared, the access token is null and the login screen is active. It says nothing about the VR objects that outlive the reload. The example host builds the rig with HardwareComponentReferences and keeps it alive with a DontDestroyKeeper. The XR input is attached to that same rig. In the real client the XR input is probably its own root, so I am moving XRInput and its two LocalController hands onto a separate "XRInput" GameObject with its own keeper. That makes the host match, and it exposes whatever goes wrong when two independently kept roots meet a freshly loaded copy of themselves.

The likely failure is duplicates, or a singleton still pointing at a destroyed copy. Another possibility is an XRInput whose LocalHeadTransform still refers to a camera from the old rig. The production fix has to leave one HardwareComponentReferences and one XRInput. HardwareComponentReferences.Instance and LocalInputBase.Instance must be exactly those objects, and the input's head must be rebound to rig.MainCameraTransform. I still need to check how the runner picks up LocalInputBase.Instance when StartClientAsync runs again. If it cached the old input, polling would read a dead object.

The test extends the logout case. It runs a couple of frames so destruction settles, then asserts one of each object, including inactive ones, and checks they match the Instance singletons and that the head transform is the same. It then starts "home-1" and pushes values into the head's AdvancedTrackedPoseDriver position action and the right controller's Position action. After two frames it asserts the runner's LastInput HeadsetInputData carries those exact vectors. Finally it calls BlockPlayerInputFromController(true) and checks the controller action is disabled, which shows that blocking reaches the surviving input and not a stale one.